The connection-window states and related enums use names that are inconsistent and misleading. The same reset flows go by several unrelated labels, and some spellings are wrong. The reset instrument dialog still refers to the firmware-update and factory-restore flows by their old state names. We want clearer, consistent names, so that each flow reads the same everywhere and the dialog keeps its current behaviour.

ResetInstrumentDialogViewModel branches on _State. When it equals ConnectionWindowState.Update, it sets the UpdateTitle and builds or refreshes views from the firmware connection states. When it equals ConnectionWindowState.Restore, it sets the RestoreTitle and creates its view once. The parameterless designer constructor passes Restore with EarSide.LEFT_EAR. The enum is being renamed across the project so that the two reset flows read as FirmwareReset and FactoryReset. That same pair is what the state machine's IsInRestoreMode now checks. So the dialog must follow. Update maps to FirmwareReset, because that branch drives the firmware states. Restore maps to FactoryReset, which keeps the restore title and the create-once view. The designer default becomes FactoryReset, so it still means a left-side restore, as its comment says.

I could keep the old members as aliases, but then two vocabularies for one state would stay alive. A clean rename lets the compiler find every stale use instead. The same sweep covers the other enum and helper renames: EarSide.TwoEars becomes BOTH_EARS, EarSideExtentions becomes EarSideExtensions, and Sucessful becomes Success. Every remaining reference still needs a look so the build passes. A test should pin down that FirmwareReset yields the update title and FactoryReset yields the restore title. The designer constructor should behave as a restore.